The service configuration tests do not check the job contact list group service. We need a test confirming that, once wired up the way the job contact list controller wires it, it returns nothing when there is no job. When there is a job, it should read that job's contact list group from the job file before looking up any members.

The existing tests in this class build a UnityContainer and register the request's IPervasiveConnect. They then resolve a service and check which repository hits the data engine, using the stack trace of the DllNotFoundException the engine throws in a test environment. The one just above checks that "master.PJM" was asked and that PJJobRepository appears in the trace. Nothing covers the group service that ServiceConfiguration.PJJCLGroupService registers, so a wrong registration, or a lookup order that starts from group members, would go unnoticed.

I will follow the same pattern. I register an OpenFiles connection and an OpenFolder on the temp path, as the controller probably does, then call PJJCLGroupService and resolve IPJJCLGroupService. For a null job, GetContactsForJob should return an empty list without touching the engine. For job 7, it should throw from the engine. The trace should contain PJJobJCLIdRepository and not ABGroupMemberRepository, which shows the group id is read first. I still need to confirm those repository names match what the service actually uses.